When a panel reports the tamper-2 USB restore (code 0x174C5D), the restore is journaled but the panel's CommunicationTrouble stays set. The neighbouring restore codes do clear it. This code should clear it too, so the panel's trouble state matches the restore that was reported.

Right now the handler's branch for code 174C5D (parsed from hex) does one thing: it journals TAMPER_2_USB_RESTORE through Itv2JournalHelperObject.JournalModuleTroublesRestoreEventNotificationActivity. It does not change any trouble property on the panel. The comment even says it differs from its neighbours in this. The neighbouring branches update CommunicationTrouble to TroubleTypesEnum.None before they journal. So once a USB tamper is restored, the panel object keeps reporting a communication trouble that no longer exists. Nothing but a later unrelated restore would clear it.

The smallest fix that keeps things consistent is to copy the neighbours' pattern. I'll call ClientServerConnection.Instance.UpdateObject on itv2Panel.ObjectKey to set "CommunicationTrouble" to None, then journal as before, and fix the comment so it no longer claims this branch differs. A test should send code 0x174C5D and check two things: that CommunicationTrouble ends up None, and that the TAMPER_2_USB_RESTORE journal entry is still written.